DATAATUVERSAOSINTEGRA is the only date field in the parameters entity that is a plain DateTime. A row that never stored a value therefore reads back as DateTime.MinValue instead of null, and the column is already marked nullable. Make it a nullable date like the neighbouring date fields, so "no date" round-trips correctly.

Right now the WS entity's dataatuversaosintegra is a System.DateTime. In the field-replacing switch, slot 114 calls ReplacingField<DateTime> and casts to DateTime. The nearby nullable dates, such as dataestoqueecf in slot 115, use ReplacingNullableField. A NULL column therefore cannot survive a load and turns into a default date. I could add a sentinel mapping MinValue to null, but that is harder to follow than matching the other date fields. The field type and the state-manager call must agree, so I am switching slot 114 to ReplacingNullableField<DateTime> with a DateTime? cast.

This has to line up everywhere the field is used. That covers the provided-field slot, the field and property declarations, the serialization type, and the Zenvovia.Model copy at slot 111, including its dropped [Required] and its stale "non-nullable slot" comments. Callers that read the property as a plain DateTime probably need to handle null now, and I still need to check them. A test should load a row with a NULL DATAATUVERSAOSINTEGRA and assert that it comes back null. It should also check that a set date still round-trips.